The door-opening selection in this form uses the bare numbers 1, 2 and 0 for left, right and two doors. The scene class already names these values, so the form and the scene can drift apart silently, and the code is hard to read. The form should use the scene's named opening values everywhere it reads, writes or compares the opening. Behaviour must stay the same, including -1 meaning that nothing is selected.

The Apertura property maps the radio buttons to integers. rbIzquierda gives 1, rbDerecha gives 2, rbDosPuertas gives 0, and no selection gives -1. The setter switches on the same literals. The enabling logic further down also uses them. When two doors are not allowed by _AsistScene.PermitidoColocarDosPuertas and the current value is 0 or -1, it forces 1. When both single-door options are disabled and the value is 1 or 2, it forces 0, unless apertura0Seteo was just set. These literals duplicate what AsistScene means by each opening. If the scene ever renumbers, the form would check the wrong button and nothing would flag it. I plan to refer to AsistScene.APERTURA_IZQ, APERTURA_DER and APERTURA_2P. I'm assuming these are const ints, which they must be because the switch uses them as case labels. I still need to confirm they are exactly 1, 2 and 0, so the behaviour stays identical.

I am keeping -1 as a literal. It means "none selected" to the form, and the scene probably has no constant for it. The guard `Apertura == AsistScene.APERTURA_2P || Apertura == -1` reads fine that way. An enum would be cleaner, but the property is an int used elsewhere, so swapping types widens the change for no gain. A test should round-trip each constant through the setter and getter. It should also check the fallback cases: two doors disabled with APERTURA_2P or -1 selected gives APERTURA_IZQ, and both sides disabled with APERTURA_IZQ or APERTURA_DER selected gives APERTURA_2P.